This screen's code is hard to follow because of unclear local names and one needless cast. In the service-request send path, the form content is called `c` and the server reply `json2`, and the width is computed with a redundant `(int)` cast. The names should say what the values hold, and the cast should go, without changing behaviour, so the request code reads clearly.

The send path builds a FormUrlEncodedContent holding a single "Content" field. It stores that in `c` and posts it to WebServiceUrl + "/SendServiceRequest". It then runs the reply through Settings.GetJson into `json2` and treats anything other than the exact string "false" as success. Neither name says what it holds. `json2` is especially misleading beside `json`, the serialized request. I am renaming them to `httpContent` and `reply`. The rejection test has to keep comparing with `!=` against "false", so only the exact reply "false" counts as a rejection, as the comment says.

In the layout setup, `width = (int)w - 20` casts `w`. Assigning `w - 20` straight to `width` only compiles if `w` is already an int, so the cast adds nothing. If `w` were a double, dropping the cast would no longer compile, and I should confirm its type before relying on this. This is a pure readability pass with no logic change, in step with similar renames on the other screens. No new test is needed. The existing behaviour worth pinning is that a "false" reply rejects the request, any other reply is taken as success, and the posted field is still named "Content".